The mine tests repeat the same steps word for word. To deliver server mail they force a message poll, tick until the profile reports the expected number of incoming messages, and then process them. To report a PvP attack win on the start-zone mine they build a session progress and generate a session end report. This repetition makes the tests hard to read and easy to get subtly wrong. I want these steps said once, so each test reads as its scenario. Behaviour and assertions stay exactly as they are. The stray whitespace-only line should go, and the unexplained mine reset at the end of the second test needs a short note on why it is there.

Today, both mine tests deliver mail by calling Core.Client.ForceMessagePoll. They then call GameStart.Tick with a predicate on profile.IncomingMessagesCount() and finish with Core.Client.ProcessServerMessages(null, null). The only thing that varies is the expected count: 1 after the opponent match, 2 after the two league messages, and 1 again after the session confirmation. Both tests also build a SessionProgress for Mine in PvpAttack mode with a Win result, attach the profile's mining group for that mine, and call GenerateSessionEndReport. In the second test this is split apart. The progress is created before delivery and its MiningGroup is patched in afterwards, so the reader has to track a half-built object across unrelated lines.

I'll add a private static Deliver(int count) next to the existing helpers such as ServerProfile and Group. It performs the poll, tick and process steps. Its tick predicate reads Core.PlayerProfile rather than a local variable. In both tests the local profile is assigned from Core.PlayerProfile, so this is probably the same object, but I should confirm nothing swaps the profile during delivery.

I'll also add WinOnMine(PlayerProfile profile), which builds the winning progress and returns the report. I'm making it take the profile and look up the mine state through GetMinePointState(Mine), instead of taking the mine state as a second argument. The first test passed its local mine, which it obtained from the same lookup, so this should give the same state object. The helper also stays tied to the one Mine constant the whole fixture uses. I'm not widening it to other modes or results, because nothing here needs that and a narrow name reads better at the call site.

There is one ordering detail in the second test. Progress used to be constructed before delivery, capturing profile.Level and profile.Collection at that moment. Now it is constructed after delivery. An opponent-match message probably does not change level or collection, so the report should be identical. The mining group was already read after delivery before, and still is. I'll check that assumption against what the message handler touches. The first test already built its progress after delivery, so it is unaffected.

Delivering with the wrong count is the edge case to keep in mind. If the count is higher than what actually arrives, the tick relies on GameStart.Tick's own termination behaviour. That is unchanged, since Deliver just forwards the predicate. The league case must still pass 2, because two messages are mailed before a single delivery.

While here, I'll drop the whitespace-only line between the two test methods. I'll also add a comment on the final HideMine and RequestOpponentForMine(…, UnlockZone, true) calls. They put the mine back into the state the zone unlock leaves it in, so the other mine test can start from that state. Without a note they look like dead code. No production code changes, and every assertion stays as it is. The existing tests passing unchanged is the check that the helpers preserve behaviour. In particular, the mine must still go to Mining with group "g4" after confirmation, and the league reward must still add exactly one card.